The tests that simulate relaunching the game only reset the engine's objects. State read once at startup, such as the analytics name tables for consumables and transactions, survives the restart. A simulated relaunch should behave like a real process restart, so later assertions do not depend on leftover state.

Right now each relaunch test calls Engine.Reset() and then Host.Start(). That clears scene objects, but static dictionaries that the game fills once at startup stay populated. ComsumableAttHelper.ComsumableDic and TransactionAttHelper.transactionDic are two of them. A real process exit would drop them. Because they outlive Engine.Reset, a second Host.Start probably runs against tables left over from the earlier run, so the simulated relaunch does not match a real one.

I'll put a helper in the Play test class that resets the engine and clears those two dictionaries. Play.Fresh will call it, and every place in the test files that calls Engine.Reset() to mimic a relaunch will switch to it, including the sound and remote-settings tests here. Having one helper keeps this in a single spot. The other way is to clear the dictionaries inside Engine.Reset, but that puts knowledge of game classes into the engine.

If more startup-only statics turn up, they go into the same helper. The tests I'm editing should still pass across a restart, for example the coin start value read from cached settings and the sound-off state.